The method that shows the MS2 spectrum plot builds the same `MS2_Help` layout call twice, once for the Y-axis change handler and once to lay out straight away. Any change to those arguments has to be made in both places or the two drift apart. One definition should serve both, with behaviour left as it is.

Right now the method gets a `PlotModel` from `dis_help.display_ms2`, assigns it to `mainW.Model2`, and then writes out the full `new MS2_Help(model, dis_help, Ladder_Help.Scale_Width, Ladder_Help.Scale_Height, mainW.frame_right.ActualWidth, mainW.display_tab.ActualHeight, mainW).window_sizeChg_Or_ZoomPan()` expression twice. The first copy sits inside the `model.Axes[1].AxisChanged` lambda and the second runs at once. This is part of a wider cleanup that takes repeated blocks out of the other windows as well.

I'll hold the call in a local `Action` and have the handler and the immediate call both invoke it. It stays a closure rather than a separate method because it captures `model` and `dis_help`. It must still read `ActualWidth` and `ActualHeight` each time it runs, not once, so the layout keeps following window size on zoom or pan. That is what a check should confirm: the layout still runs once at display and again whenever axis 1 changes.